When a report is opened, its filters start out empty, even if the user had a custom filter or a filter file active last time. Reports should open with the filters saved for that report type and cash/tourney mode, so users do not have to apply them again every session.

The ReportViewModel constructor already restores the saved date range. It reads it for the report type and tourney flag, seeds DateRangeDialog with it, and hooks OnDateRangeSelected. Nothing there brings back the saved filter state. The filter state view model now has a constructor that takes an observer and a ReportFiltersStateInfo. With an active filter file, it reloads the recent files asynchronously. Otherwise it fills the recent list and restores the custom filter without notifying the observer. So I only need to build FilterState in the base constructor, passing this as the observer and ConfigReports.I.GetLastFiltersInfo(type, isTourney) as the saved state. That follows the date range pattern.

I build it last, after the date range setup. The file-reload path can call back into the report later, so I should probably check that the report can take that callback during or just after construction. A null saved state has to yield empty filters. A test should check that a saved custom filter shows up as the active filter and its chips, and that it raises no extra state-changed notification.